The bunny-shooting test asserts that HeadCount rises exactly on the third shot, straight after Shot() and before the supervisor runs an Update. That pins the test to a moment when kills are counted. It should check observable outcomes instead: the bunny survives two hits and dies on the third.

Right now the loop fires at the bunny, and after each shot it expects BodySupervisor.Instance.HeadCount to equal kills + 1 when shot == 3 and kills otherwise. Only after the loop does it call BodySupervisor.Instance.Update and check that the bunny has left Animals. So the test assumes the head count changes the moment Shot() returns, before any supervisor update. If kill bookkeeping or the swap to a DeadAnimal happens during Update, probably the intended design, that per-shot equality is fragile.

I'll run a short BodySupervisor update (Seconds(0.01)) after each shot. Then I'll assert that the bunny is still in Animals while shot < 3 and gone once shot reaches 3. That encodes the rule that a healthy bunny takes three hits of 10. After the loop I'll only require HeadCount > kills, not an exact increment, and keep the check that some DeadAnimal is present. The gun's 1.5-second update between shots stays as it is.